The main form's code has leftover clutter. There is a version constant that nothing appears to read, and the window buttons and sidebar navigation use click handlers that declare parameter lists they never use, with odd names like `_` and `_1`. I want this tidied so the form is easier to read. Minimize, maximize, close and navigation must keep working exactly as before.

Right now MainForm declares `public const string Version = "1.0.0"` next to AppName. Before I drop it, I need to search the solution for any reader of MainForm.Version, such as an about box, a title bar or a self-test. If something reads it, removing the constant breaks the build, so that search has to come first. The click wiring for _btnMin, _btnMax and _btnClose, and for each NavButton in AddNav, uses anonymous methods written as `delegate(object _, EventArgs _1) { ... }`. The bodies never touch the sender or the args. The names are unclear and only add noise.

I'll switch these to the parameterless `delegate { ... }` form instead of lambdas like `(s, e) => ...`. The parameterless form states directly that the arguments are ignored, and it still binds to EventHandler because that delegate has no out parameters. Behaviour doesn't change. Minimize still sets WindowState, maximize still calls ToggleMaximize, close still calls Close, and each nav button still calls the onClick it captured. Sibling files are getting similar cleanups, such as an empty catch, a literal in a message and an unused using, so this fits that pass. To check it, I'll confirm the project compiles without Version. Then I'll click each caption button and each nav entry to make sure every action fires once and the correct page shows.